The export view model's logging code prepends an empty string literal to messages before handing them to AnotarLogger, using forms like `"" + s` or `temp = "" + errMsg`. This does nothing and makes every reader wonder whether a prefix was meant to go there. It appears in the MyDocuments creation error, the preview and export timeline dumps, the FFmpeg begin/end markers, the publish result, the export failure handlers, and the export path check. The log calls should pass their messages directly, and the log output should stay exactly as it is today.

Right now, across the export model, almost every AnotarLogger call builds its argument as an empty string concatenated with an already-built string. I see it in Error for the MyDocuments failure, Debug for the preview and export timeline JSON, Info around LoadTimeLine and FFMpegCommand, Info for the KuaiShou publish result, and Debug for the "Operating ExcuteExport sendMessage play." message. In the two task-continuation failure branches and the export path check, the value goes first into a local named temA via `"" + errMsg`, and temA is then passed to Fatal or Error.

The cause looks like leftover scaffolding, probably a spot where a prefix such as a class tag was once meant to go. Concatenating "" with a string gives a string equal to the original. Dropping the prefix therefore leaves the logged text unchanged. In every case the right-hand operand is a local already typed as string: error, s, message or errMsg. No implicit ToString conversion is hidden by the concatenation, so removing it changes no type.

There is one nuance about null. In C#, `"" + null` yields "", while passing a null variable directly passes null. I check each site. Every variable is assigned from a literal, a literal concatenated with something, or string.Format, and none of these can produce null. So the null case doesn't apply, and the logger receives the same non-null text as before.

I also consider removing temA entirely and passing errMsg straight to Fatal and Error. That would be a little tidier. I'll keep the scope to the redundant concatenation, though, so temA stays and is simply assigned errMsg. That keeps the edit mechanical and easy to review, and leaves the Fatal(message, exception) overload usage alone. I'm not adding a shared prefix helper or changing log levels either. The goal is only to remove noise.

Nothing else needs to change. The call sites stay in their current try/catch and continuation structure, the messages keep their wording (including the existing "ExcuteExport" spelling and the "Export|{0}|" format), and the FFMpegCommand invocation and its '|'-joined argument encoding are not involved. The inline comment about '|' in arguments splitting on the native side describes behaviour I'm not touching. I should search the rest of the project for the same `"" +` idiom and decide separately whether to clean it up. Since this change concerns only this file, I won't change other files here.

Because the output is identical, a test would mainly guard against regressions. It would capture AnotarLogger output, or use a test sink if the project has one, then run the export path check with an unwritable or invalid directory and assert that the logged error equals "Export path error." followed by the directory name. A similar assertion on a forced task failure would check that Fatal receives "Export|<message>|" together with the exception. Beyond that, a successful build and a manual export showing the same log lines as before are enough.